When a physical-strength list entry of the Card or Ads type is disabled and later re-enabled, it stops reacting to card or ads refresh notifications, so it shows stale state. Re-enabled entries that were already bound to data should respond to refreshes again.

Right now OnEnable registers only GetCard on ReceivePhysicalStrengthCard. The comment in the new code notes that OnDisable clears the refresh events. The RefreshCardItem and RefreshAdsItem handlers are probably registered only once, during BindData/Init, so when the object goes inactive and comes back it never receives RefreshPhysicalCardItem or RefreshPhysicalAdsItem again. I don't want to call Init() from OnEnable, because it likely does more than register handlers. The narrower fix is to re-register in OnEnable. It must happen only after BindData has run, since physicalType isn't meaningful before that, and I'll track that with a private bound flag set in BindData.

Init probably registers the same handler, and Unity can run OnEnable after BindData on first activation. To avoid a double subscription I remove the handler before registering it. That assumes Remove is a no-op when the handler isn't present, which still needs a look. A test should disable and re-enable a bound Card entry and check that it gets exactly one refresh callback. It should check the same for an Ads entry, and check that a Card entry gets no ads refresh.